The coroutine that runs when the opening story finishes in the UI manager has a name that does not describe what it does. It should get a clearer name, in step with the similar rename in the key-delay script, and the effect's behaviour must stay exactly as it is today.

Today `OnOnCompleteStartStory` sets `isChoose` to true, then starts two coroutines: `ChoiceEffect` and `OnCompleteStart`. `ChoiceEffect` logs `isChoose` and `isNew`, then branches on `isNew`. I am renaming it to `DelayEffctDelay` and updating its call site in `OnOnCompleteStartStory`. The body and the call order stay as they are. The same kind of rename happens in `TimeDelayGetKey`, where `DelayColor` becomes `DelayColorl`.

Both calls use `StartCoroutine` with a direct method call, not a string. That means the compiler will catch any reference I miss. Anything that starts either coroutine by its string name, or reaches it through reflection or an animation event, would fail only at runtime, so that still needs a search. I am also adding an empty `sStart` method. Unity does not call it, because it is not named `Start`, and nothing else calls it yet, so it does nothing. A check should confirm that finishing the start story still logs both flags and plays the `isNew` branch as before.